The row counter in the F110028 response parser has the opaque name `i`. Anyone reading or maintaining the parsing code has to check what it means. The field should have a descriptive name. Numbering behaviour must stay exactly the same: per response, starting at 1, in arrival order.

The response class keeps a private int field `i`, initialised to 1. Each time a row is parsed, the method assigns `i++` to `info.Number` on a new `Model.F110028_Info`, and then reads fields such as `init_date`, `bull_no` and `bull_title` from the unpacker. The doc comment already says the field is a per-instance row counter for the Number column. The name `i` still looks like a stray loop variable, and at class scope it is easy to misread or shadow. I'm renaming it to `rowNumber`, which matches what the comment describes. I'm keeping it as an instance field rather than moving it or turning it into a property, so a new response still restarts at 1.

The field is private, so only this class can reference it. The post-increment in the parsing method is the only use I need to update. I'll still do a quick search of the class for any other `i` reference before finishing. A test should confirm that three parsed rows get Number 1, 2 and 3, and that a fresh response instance starts again at 1.